The form has three identical CheckedChanged handlers for the 土木, 機械 and 電気 work-type radio buttons, and each only reruns CadLayerMemberTabInitialProccess. This duplication clutters the code and invites drift. The buttons should share one handler and behave exactly as they do now.

Today rdb土木, rdb機械 and rdb電気 each have their own CheckedChanged handler. All three bodies are the same single call to CadLayerMemberTabInitialProccess. VB lets one method list several events in its Handles clause, so I'll fold them into one handler, rdb工種_CheckedChanged, with the same signature that handles all three. That is simpler than a shared helper called from three thin handlers, and simpler than wiring things up with AddHandler at runtime, which would move the binding away from the declaration. Behaviour doesn't change. CheckedChanged fires on both the button being unchecked and the one being checked, so switching type still runs the initializer twice, as it does now.

Since the handler ignores sender, nothing else depends on which button raised the event. The three controls probably still need to stay declared WithEvents for Handles to compile, so I'll check the designer. A test should confirm that selecting each radio button still refreshes the CAD layer member tab.